The loading screen fails when its scene has no "Handle" object. The progress loop sets a sprite on the hander's Image every step, so it breaks partway through the climb. Loading should still climb to 100 and load the level without that decoration.

Inside the while loop that moves displayProgress toward toProgress, Loading picks a random sprite and always calls hander.GetComponent<Image>() on it. If the scene has no Handle, hander is null and that call fails on the first step, so the level is never loaded. Just below, hander_haigui already sits behind a null check. I'll guard hander the same way. That matches the pattern already in the file, and the handle is only visual, so skipping it loses nothing. I won't require the object or build a fallback Image.

For the test, I'll turn J07_Loading_ClimbsToHundredThenLoadsTheLevel into a theory with a bool that decides whether Handle gets created. Both cases have to reach 100 and load AR_Show, so the scene without Handle runs the whole loop. The existing assertions on the text, the bar and the loaded scenes stay the same for both runs.